Core names the same concepts inconsistently. Item grades live under more than one enum with different names for the lowest grade, and the "waiting for payment" order state has its own name that the rest of Core no longer matches. Unify this so one grade type and one unpaid-order state are used everywhere, including the player-facing order list and craft messages, and so Core builds and can be covered by tests.

This file formats two player-facing texts. The order list labels an order "ждёт оплаты" when its state is OrderState.Awaiting; otherwise it shows "взят" when TakerOf returns someone and "открыт" when not. The craft message shows no grade prefix when the grade is Grade.Plain. Elsewhere, the lowest grade is becoming Grade.Common: the item data writer now checks Grade.Common where it used to check Grade.None, and the stats code compares against Grade.Good and Grade.Fine instead of ItemGrade. So Plain and Awaiting are left over from the old naming. I am switching these two checks to Grade.Common and OrderState.Unpaid rather than keeping aliases, because two names for one state means the next reader has to guess whether they differ. The enum renames themselves happen in other files, so I will search for any other uses of Plain, None, Awaiting and ItemGrade.

The behaviour must not change. An unpaid order still shows "ждёт оплаты" even when TakerOf returns a taker, as the comment above that check says. A Common craft still gets an empty prefix, a Masterpiece still gets its name and both affix effects, and any other grade gets its grade name and one affix effect. A test should build an unpaid order that has a taker and check its label, and should check that a Common craft message has no prefix while a Fine craft message has one.